Chest labelling needs tighter behaviour and better test coverage. The hover line for a labelled chest should show the two key hints exactly as the player sees them, with L for "Set label" and Ctrl+L for "Pick from the list". Pieces that contain a chest, such as a dresser drawer, should show the label line under their own name and accept L. The label in the item tooltip should be hidden when the player turns that config option off. Chests the player did not build, and chests inside someone else's ward, must not be labelled by L or Ctrl+L.

The current hover test sets `World.Player.m_hovering`, steps a frame and reads `Hud.instance.m_hoverName.text`. It steps and reads twice, but sets `m_hovering` only once. It only checks that "Set label" and "Pick from the list" appear somewhere in the text. That would pass even if the key hints were missing or badly formatted. I'll assert the full line, with the yellow bold L and Ctrl+L tags and the two-space gap between them. A regression in how the hint is built would then fail the test. Since I now read hover text in several places, I'll pull the set-step-read sequence into a small `HoverText` helper.

Next is the piece case. A dresser keeps its container on a child called "drawer", and hovering that child should keep the piece's own name first. So the assert is that the text starts with "Dresser Drawer" and, after pressing L, also contains "[Auto]". That checks both that L works on a nested container and that the label is added rather than replacing the text. The tooltip check also needs its negative side. I'll turn `ModConfig.ShowLabelInTooltip` off and assert the chest line is gone, restoring the value in a finally block so a failure cannot leak into other tests that share the config.

The ownership rules get a separate test. A chest spawned through `GameWorld.Spawn` has no creator, so it is a "wild" chest. Pressing L on it must leave `ChestLabel.Get` empty, and its hover must not offer "Set label". For the ward case I'll build a guard_stone next to a player-built chest and set its creator to another id. Then both L and Ctrl+L must do nothing: the label stays empty, and no picker buttons appear under `GUIManager.CustomGUIFront`. I'm checking Ctrl+L as well because the picker is a separate path and could skip the access check that the plain key goes through.

This is a test-only change, so the production code has to pass these assertions already. I still need to confirm that the access check runs before the picker opens and that the wild-chest rule is based on the creator. If any of these fail, the fix belongs in the label code, not in loosening the tests.